The Options tab in the pause menu has no controls. Paging to it with PageDown shows the window, but nothing in it can be selected or changed, so a player cannot adjust settings such as master volume from the pause menu. The tab should offer working option rows that can be navigated and changed with the keyboard.

In TitleScene the pause menu's options window is made with Window<OptionsMenu>("Options", ...) and then left alone. The status and tutorial windows are passed through their view builders (StatusPanelViews, TutorialPanelViews), but the options window never gets its contents. So the tab cycles in, but it holds nothing to select. I'll pass gui.pauseMenu.options to an OptionRows builder right after the window is made. That follows how the sibling panels get their views, and it keeps the row layout with the other UI construction rather than inside OptionsMenu. The helper's shape and what it builds still need a look as I write it.

The pause-menu test should check three things. First, that paging to the options tab selects OptionsMenu's starting object in the EventSystem. Second, that pressing RightArrow once raises the MasterVolume slider in UserSettings by 0.1 over AudioManager.masterVol. Third, that PageUp still goes back to the status tab.